When a time in seconds is entered, the converter picks the wrong timer count because candidates are compared after being cut to whole seconds. Separately, another field stores a truncated number but displays the unrounded entry. Both should store and show what the entry means.

The scan over counts from 1 up to 1908 turns each count into seconds (count × 65536 × 8 / 1E6), then casts that to int before testing it against the parsed entry t. With whole-second truncation, count 1 (about 0.52 s) becomes 0, so an entry such as 0.3 s does not stop there and lands on a later count. Every fractional entry can skip ahead like this. The neighbouring value vReturnLow is truncated the same way, so any choice between the two bracketing counts probably works from distorted numbers. I drop the int casts on both, so the comparison uses exact seconds. A test should check that small fractional entries select count 1 and that entries near MaxValue still resolve to a count below 1909.

In the later converter, d is clamped to MaxValue, but the text shown comes from the raw d while obj stores (ushort)d, which truncates. The display and the stored value disagree. I round d once with Math.Round, then use that rounded value for both the returned string and obj. The conversion to obj goes through a signed 16-bit cast. The range this field allows still needs a look, to confirm that values up to MaxValue fit that cast. A test should check that an entry like 2.6 both shows and stores 3.